Building PKCS#11 attribute templates is clumsy today. A CK_BBOOL attribute can only be made by first converting the flag to a byte. There is also no simple way to add extra attributes to a default template so that a caller's entry of the same type overrides the default rather than appearing twice. Both are wanted for the new session and key code.

The Attribute class already has constructors for a raw byte array, a single byte, and a CK_ULONG in platform size and byte order. It has none for a boolean, so every CK_BBOOL attribute has to spell out the flag as a byte. The new session and algorithm code builds many templates. It often starts from a default set, such as the KeyAttributes in Mac.Init or the curve and hash parameters in the GOST key pair generator, and then adds what the caller passes. If the two arrays are just concatenated, the same CKA type can appear twice. That template is ambiguous, and some tokens may reject it.

I add a bool constructor that passes 1 or 0 through the existing byte constructor, so the encoding is a single byte. I also add a static Join. It copies the first array, and for each attribute in the second it removes every entry of that type and appends the new one. Null on either side counts as empty, and order is kept except that a replaced attribute moves to the end. A test should check that a duplicate type ends up with one entry carrying the second template's value, that null arrays work, and that true and false encode as 1 and 0.